The generated `On` hook code for the `BeginInvoke` method of nested delegate types has a naming problem. This affects `OriginalMethodDelegate` under `DrawBackground_DrawRockLayerEventArgs`, `DrawBackground_DrawMagmaLayerEventArgs` and `GetRockTransitionPointEventArgs`. Their `orig_BeginInvoke` and `hook_BeginInvoke` delegates name the callback parameter as a bare `System.AsyncCallback`. Every other type in those signatures is written from `global::`.

Inside `namespace On`, a bare `System` can resolve to something other than the real `System` namespace. The build can then fail, or the name can bind to the wrong type. The callback type should always resolve to the real `System.AsyncCallback`, whatever else exists under `On`.

Right now the `BeginInvoke` hooks for these three `OriginalMethodDelegate` types declare two delegates each, `orig_BeginInvoke` and `hook_BeginInvoke`. Their parameter lists copy `Invoke`'s parameters and then add the callback and `object @object`. The return type, `global::System.IAsyncResult`, is fully qualified. So are the `self` type and the `ref` `Vector2`/`Vector3` parameters. The callback is the exception: it is written as `System.AsyncCallback`. That one unqualified name is the weak spot.

The code lives inside `namespace On` and several levels of nested namespaces and classes. C# resolves `System` by walking outward from the innermost scope. If any enclosing scope has a member named `System`, the lookup stops there, and `System.AsyncCallback` either fails or binds to the wrong thing. A hook tree that mirrors target types could easily produce that member, for example hooks for types in the BCL's own `System` namespace. I can't rule that out for every target set, so the name has to hold up regardless.

The fix is to emit `global::System.AsyncCallback`, matching the `global::System.IAsyncResult` already on the same line. I'm doing this in the generator's `BeginInvoke` parameter emission rather than adding a `using` alias or renaming anything. An alias would still depend on scope. Renaming is impossible, because the names under `On` follow the target assembly's structure. Qualifying with `global::` is what the rest of the signature already does, so this is just consistency. The `object @object` parameter is a keyword alias and needs no change.

All three hooks get the same treatment. For `GetRockTransitionPoint`, with no `Invoke` parameters, the signature has only `self`, the callback and the state object, so the callback is most of what there is. The rock- and magma-layer variants keep their `ref` parameters and ordering exactly as they are. Only the callback's spelling changes, and the event accessors that look up `BeginInvoke` are untouched. The `EndInvoke` counterparts and any `EndInvoke`/`AsyncCallback` emission elsewhere in the generator probably share the code path. They still need a look to be sure no bare `System.` prefix survives there.

Other generated files are moving toward partial classes, with delegate declarations split out. The `CueAudioTrack` hooks, for instance, still write `Microsoft.Xna.Framework.Audio.SoundBank` and `System.String` unqualified inside `typeof` lookups. Those have the same exposure in principle. Whether they get qualified too needs checking, but they are separate from this `AsyncCallback` fix and I won't claim they're covered.

A test should generate hooks into a compilation that also defines a conflicting `System` member inside the `On` hierarchy. It should then assert that the output compiles and that each `BeginInvoke` delegate's callback parameter resolves to `global::System.AsyncCallback`. A simpler text-level check would also help: no emitted parameter type starts with a bare `System.` where a fully qualified name is expected. The test should also confirm the parameter order and `ref` modifiers are unchanged, so the fix doesn't quietly alter hook signatures that users already bind to.